The add-in never starts the security library. It has no splash screen to show while that happens. The buttons on the authorization, rental, request-authorization and map-renewal dialogs are not connected to anything native, so pressing them does nothing useful.

At add-in startup, the security library should initialize once its prerequisites are ready, and show the add-in's splash screen. Each dialog button should be answered by the matching native view. This matters because the security dialogs currently cannot complete any action from the Revit side.

Right now `Module1` can set up some of what the security presenter needs. `CreateViewFactory` allocates a `ViewFactoryHandle` with `@new(8uL)`, initializes it, stores the managed factory in it and passes it to the presenter through `SetSecurityViewFactory`. The handle pointer lives only in a local variable, though, so managed code keeps no reference to it after the call returns. The class already keeps the string ID handler in a static `hsi` marked `[FixedAddressValueType]`, and I want the view factory handle held the same way in a static `hvf`. That keeps it reachable for later use or cleanup instead of it vanishing into a local.

The larger gap is in the entry points. `Module1` declares nothing for starting the security presenter or giving it a splash screen holder. It also declares nothing for the actions the managed dialog wrappers need to forward to their native views. So the wrappers have no way to pass a button press across, and the startup code has nothing to call. I am declaring those imports in `Module1` next to the existing ones, with the same library name and Cdecl convention. They take the native view pointer each wrapper already holds as `m_pView`.

Every import that returns a boolean gets `[return: MarshalAs(UnmanagedType.U1)]`, because the native side returns a one-byte bool. The default four-byte Win32 BOOL marshaling would read garbage in the upper bytes. `RequestAuthorization` returns an int and `PurchaseRental` and `CancelAuthorization` return void, so those need no attribute. The key-taking calls receive a `char*` that the wrapper pins with `fixed` over the managed string. That pointer is only valid for the duration of the call, so the native side probably has to copy the text if it keeps it. I still need to check that.

Other pieces change alongside this. The dialog wrappers gain their button methods, and the authorization class gains a static `Initialize` that calls `InitializeSecurity` with `GetSecurityPresenter()`. A small class builds a `SplashScreenHandle` and passes it through `SetSecuritySplashScreen`. The add-in gets a `SplashScreenFactory` deriving from `CSplashScreenInferace`. Startup order matters: the security app info asks `RevitApp` for the icon path, so `WPF.RevitApp` has to be constructed before security initialization runs. The initialization call then goes into the startup path before the reactor is registered.

One thing to watch is that `CreateViewFactory` now overwrites `hvf` on each call. If it is ever called twice, the earlier allocation is no longer referenced. Whether it can run more than once still needs a look at its callers. The call also still relies on `GetSecurityPresenter()` returning a live presenter before any of these imports are used.

A test should pin down several things. After `CreateViewFactory`, `hvf` is non-null and is the same handle the presenter received. Security initialization returns true only once the view factory, app info, splash screen and string lookup are all in place, and it should be observed in the startup order described above. Each dialog wrapper method should reach its native counterpart with the wrapper's own view pointer, and boolean results should come back correctly as both true and false. The key text should arrive intact on the native side.